Save responses for attendance person-leave records always go out with no packet reference id. A caller replying to a specific request cannot tie the response back to that request. The save response should be able to carry the originating packet's reference id, and existing callers should keep working unchanged.

GenerateSaveResponse checks for null or empty input and throws. It builds a debug string from each response's Guid, status and message. It then calls responses.GeneratePackets with the AttPersonLeave packet type, the SaveResponse action and the debug text as nameDescription. No reference id is passed, so whatever default GeneratePackets uses goes into every response packet. A receiver that matches responses to requests by reference id has nothing to match on. GeneratePackets already accepts a packetRefrenceId argument (the spelling is odd, but that is its name).

I'll add an optional Guid? packetReferenceId parameter that defaults to null and forward it by name. Because it is optional, existing calls still compile, and they should behave as before, assuming GeneratePackets' own default for that argument is null; I still need to confirm that. A test should check that a supplied id ends up on every generated packet, that leaving it out gives the same result as before, and that empty input still throws.